When the task list in the editor is loaded more than once, an earlier load can still finish and overwrite the list or report a stale result. The combo box can also end up firing its selection-changed handler several times per user pick. Only the latest load should count, and each pick should be reported once.

Each load makes a new CancellationTokenSource and stores it in this.cancellation. The comment says Dispose and SetSession cancel only the one stored there, so a source from an earlier load is replaced without being cancelled, and that load keeps running. The request also reads this.cancellation.Token at call time, and nothing checks it after the await. A superseded load can come back and go on to build MorphServerTask items from a stale response. After every load, finished or failed, OnComboSelectionChanged is attached to taskComboBox.SelectionChanged again, so repeated loads probably stack the handler.

I'll cancel any existing source before replacing it. I'll capture the token in a local, so the load checks its own token even after a newer load replaces this.cancellation. I'll call ThrowIfCancellationRequested right after GetTasksListAsync returns, which should land in the existing cancellation path. That still needs a check against the catch blocks. I'll detach the handler before attaching it; removing a handler that isn't attached does nothing, so this is safe on the first load.

Tests should cover two overlapping loads: only the second one fills the list. They should also check that after several loads one user selection raises a single notification.